Several test classes in the clan tests each carry their own private copy of the "run frames until a condition holds, retry up to three waits, then assert" helper. Some also repeat the boilerplate for pressing a UI button by its test path key. The copies drift and clutter each test. One shared way to do both is wanted, and the season-end reward test should use it.

Today the season-end reward test declares a private RunFramesUntil. It loops at most three times while the condition is false, calling _start.WaitFor each time, and then asserts the condition. The ClanJobs, LeagueJobs and clan-creation tests have identical copies. To press the popup's Ok button, this test builds a GameObject named "Step", adds a ButtonClick, sets testPathKey and startDelay = -1f, and retries TestAction through RunFramesUntil. The clan-creation test has its own static Press for the same thing.

I'm moving both helpers onto the shared MenuStart fixture that every one of these tests already holds as _start. The waiting helper becomes an instance Until, and the button helper becomes a static Press, so each test stops redefining them. The behaviour stays the same: still three waits, still a final assert, and Press is still a single TestAction try. That lets callers either retry it with Until or assert it once, which is what LeagueJobs does. Once the test files no longer refer to GameObject or ButtonClick, their UnityEngine and UTests.Actions usings can go where nothing else needs them. The reward test itself should still check that soft money rises by exactly 500, both in the wallet and on the server player.